The curve-drawing method on this form reads the three dimming thresholds from the text boxes and picks an output floor. It then calls one of eight draw methods. The locals that hold these values have meaningless names that change per branch (num, num2 … num16). That makes it hard to tell which value is the off threshold, which is the on threshold, which is the floor, and which is the minimum threshold. The argument order at each call is easy to get wrong. Every branch should use the same descriptive names, and drawing behaviour must stay exactly as it is.

The method has four near-identical blocks. Three of them sit under the channel branches, the ones using FrmMain.sfWaySelected, FrmMain.scWaySelected and the first channel. The fourth runs at the end. Each block clears and sets up chart1.Series[1], then parses txtUseDimPercMinTh, txtDimOffPercTh and txtDimOnPercTh with float.Parse. It sets a fourth float to either the minimum threshold or 0f, depending on whether chbDimOffEnable is checked. Then, based on Logic/Mode (or LogicSf/ModeSf, LogicSc/ModeSc), it calls the normal or Negative variant of the 0–10V, 0–5V, 3in1 or PWM curve drawer. The locals are named num through num16, a fresh set per block. The only way to see that num2 is the off threshold and num4 is the floor is to trace the parse lines by hand.

I want one vocabulary across all four blocks. The minimum threshold becomes dimPercMinTh, the off and on thresholds become dimOffPercTh and dimOnPercTh, and the chosen floor becomes pMin. Each block is its own scope, either an if/else-if arm or the trailing block, so I can reuse the same four names in every one without a clash. I'll check that the trailing block isn't nested inside a scope that already declares those names; from the braces it seems to be a sibling, but the compiler will confirm. With matching names, every call reads draw…(dimOffPercTh, dimOnPercTh, pMin, dimPercMinTh). That lines up with the existing comment about argument order: off threshold, on threshold, output floor, then minimum threshold. A mismatch in any one call would now be obvious.

I considered folding the four blocks into a single helper that takes the logic and mode values. The code clearly invites that, since the parse-and-floor logic and the mode dispatch are repeated almost word for word. I'm holding back for now. The channel blocks differ in which DimmingModePar fields they read and in the chart setup around them. Merging them would change control flow in a method whose surrounding paths, like the colour code that runs on every path, I'd then have to re-verify. A rename-only change is mechanical and easy to review. It also makes a later extraction much easier, because the blocks will then look visibly identical.

Behaviour must not move at all, and that includes the rough edges. float.Parse still uses the current culture and still throws on a half-typed value. It also still runs after the series are cleared, so a bad entry leaves the chart empty, as the existing comment warns. Only the Checked state of chbDimOffEnable selects a floor of 0f; any other state uses the minimum threshold. Any nonzero Logic value still routes to the Negative drawers. Mode values other than 0, 1, 4 and 6 still draw nothing. I'm keeping the comments as they are, since they describe exactly this behaviour.

The draw method signatures don't change, and nothing outside this method refers to these locals. No other file needs touching. The one thing I need to be careful about is keeping the argument order identical at each of the thirty-two call sites. Mapping num2/num6/num10/num14 to dimOffPercTh, num3/num7/num11/num15 to dimOnPercTh, num4/num8/num12/num16 to pMin, and num/num5/num9/num13 to dimPercMinTh does that.

A test, if the form can be driven headless, should fill the three text boxes with distinct values and toggle chbDimOffEnable. It should then check that each draw path gets the off threshold first, the on threshold second, the floor third (0 when checked, the minimum otherwise), and the minimum threshold last. That should hold for both the normal and negative logic, across all four modes in each channel branch. Comparing chart1.Series[1] points before and after would also catch any accidental swap.